Every activity in the app reaches its localized text through its own resource class. This one uses TakeArticlesResources, the full-inventory screen uses FullInventoryResources, and the collection screens use ArticleCollectionStrings and CollectArticlesStrings. The same strings show up over and over under different class names, such as "no articles", "unknown articles", "scan with device camera" and "change scanning sign". That makes shared keys hard to keep in step and makes translation work messy. We want every screen, including this take-articles execute page, to read its strings from one common resource accessor. No user-visible text should change.

Right now this take-articles Execute activity gets all of its messages, menu captions and dialog titles from TakeArticlesResources. Those include the validation exception xNo_articles, the success toast after a long save, and the menu labels for the camera scan, the scanning-sign toggle and the unknown-article filter. They also include the row actions (editLastQuantity, addQuantity, actions, quantity) and the "article does not exist" text. Several of these also feed the server script: the store, bar-code, negative-quantity and employee messages go through ToSql() and become raiserror text that spErrHandler then reports.

The trouble is not in any one lookup. Each screen has its own generated class for the same kinds of strings, and sibling activities (FullInventory, the article-collection base, CollectArticles) carry near-identical keys like unknownArticles, knownAndUnknownArticles, scanWithDeviceCamera and changeScanningSign. The project is moving to a single accessor called R, and the sibling screens are being switched to it at the same time. This file has to follow or it stops lining up with them.

I'm going with a mechanical swap of the class name and keeping every key name as it is: xNo_articles, xStore_full_code_0_does_not_exist, mStock_transfer_voucher_saved_successfully, xOnly_last_scanned_article_quantity_could_be_changed and the rest. That keeps the change small. Its correctness then rests on one thing: R exposing each of these keys with the same text and the same {0} placeholders. I could leave a thin TakeArticlesResources wrapper that forwards to R. That would only keep alive the per-screen split we are trying to remove. Renaming keys to some shared naming scheme while I'm here would make the edit harder to review and could clash with what the other screens now use. Texts.save stays as it is, since it already comes from a common source.

The edge cases sit where the text is passed on instead of shown. The four strings handed to the SQL batch have to keep their placeholder format exactly. Otherwise the server-side raiserror will format them wrongly, and the user will see broken errors only when a store, bar code or employee is missing or a collected quantity is negative. Keys with the same name can also differ per screen. This screen's xNo_articles and FullInventory's xNo_articles now resolve to the same entry, so I need to check that the merged text fits both. The same goes for unknownArticles and knownAndUnknownArticles, which SwitchUnknownArticleFilter swaps into the menu before InvalidateOptionsMenu.

Beyond this file, the merged resource file needs a look to confirm that every key used here exists under R. Any other file that still references TakeArticlesResources needs updating too, so the old class can be dropped without leaving dangling uses. The build will catch missing members, but it will not catch wrong text or a lost placeholder.

For tests, a check over the resources that every former TakeArticlesResources key resolves through R to the same string in each supported culture would pin this down. The SQL-bound messages should keep their {0} markers. A smoke run of the screen should show the menu captions, the toggled filter label, and the empty-save exception reading exactly as before.